When a caller presses G to log off over SSH, the BBS shows its goodbye ("LINK DROP") screen, but what happens to the connection afterward is unclear. The shell channel should end cleanly once the goodbye is shown, and the SSH session itself should stay open so the client, not the server, ends it. This matters because SSH clients handle channel closure and session teardown differently.

The test helper Shell in SshTests opens a channel, records received data into _seen after stripping it, and adjusts the window. It has no way to tell that the channel has closed. So a test cannot check what the server does when a caller logs off. After the goodbye screen, the server should close only the shell channel and leave the SshClientSession open. I still need to look at the server-side logoff path. It probably either leaves the channel hanging or tears down the whole session.

On the test side, I'll give Shell a TaskCompletionSource and complete it from the channel's Closed event with TrySetResult, in case Closed fires more than once. The test sends "G" and expects "LINK DROP". It then waits up to five seconds for the channel to end, so a missing close shows up as a timeout rather than a hang. A short delay then lets any delayed session teardown happen before the test asserts that session.IsClosed is false. The server change itself still lives in the other files.